The local host boots the game server on the real wall-clock date, so date-dependent behaviour such as events or daily rollovers can only be tried on the day it happens. An environment setting is wanted that starts the server as if on a chosen date, to test those paths at any time.

Today Start takes the data root and port from its arguments or the IXVEVO_DATA_ROOT, IXVEVO_SERVER_PORT and IXVEVO_SERVER_STATE variables. It then points HpAPIDef.s_SERVER[0] at the server URL, exports the RSA modulus and instantiates Boot. Nothing touches the server's notion of time, so it always follows the real clock. I want a fourth variable, IXVEVO_SERVER_DATE, parsed with DateTimeOffset.TryParse. Rather than freezing time, I turn it into a seconds offset, the target minus UtcNow in Unix seconds, and store it on GameServer.Server as ClockShift. That way the clock keeps ticking from the chosen date, and daily resets still fire. A missing or unparseable value leaves the shift untouched. A date without a zone is read in local time, which is worth noting.

The offset has to be set before Boot is instantiated so the first requests already see the shifted time. The server's time sources probably all need to add ClockShift, and that wiring still needs a look. A test should set a fixed date and check that the server's reported time lands near it. It should also check that a bad value leaves the real time in place. The doc summary mentions the new variable.